Editing an existing project from this form, from three separate menu/click handlers, currently opens the older project-editing dialog. The rest of the form now works with the newer dialog variants: the field `g` is being retyped, along with the sibling form's add-project path. With the field retyped, these handlers no longer line up with the type they assign to. Every edit entry point should open the same current project dialog, pre-filled with the selected row's details as before, so editing behaves consistently and the form compiles.

Each of the three handlers gathers the selected project's values into locals: proname, introduce, taskno, gangs, dates, receiver, driver, vehicle, customer fields, taskid and the remaining s-prefixed fields plus newstate and newsgg. The gathering sits inside a try with an empty catch, so a failed read just leaves a local at whatever it held. Each handler then builds a `gsXM` with `false` as the first argument and the full set of values, stores it in `g`, and calls `ShowDialog`. The field `g` is being changed from `gsXM` to `gsXM1`, and `g2` from `gsXM2` to `gsXM3`, in the form's declarations. So assigning a `gsXM` to `g` will no longer type-check unless `gsXM` derives from `gsXM1`, which I doubt. The add-project path elsewhere already moves to `new gsXM1()`.

The smallest consistent fix is to build `gsXM1` in all three places and keep the argument list exactly as it is. I'm choosing this over casting, or over keeping a separate `gsXM` field, because one dialog type per field keeps the add and edit paths on the same form. This depends on `gsXM1` having a constructor that takes the same 28 arguments in the same order and types, starting with that bool. I still need to confirm that signature, and whether the bool means edit versus new the way it did before.

The `d`→`dingegxz` and `m3s`→`MoBan3` retypes happen alongside this and probably touch other uses in this form, so I'll check those too. A test should open each of the three edit paths on a selected row and confirm `gsXM1` appears with the same fields filled in as before.